Several parameter names in the bullet and dice code no longer say what the values are. A spawn position is called `vector2`, a buff factory is called `buffMonsterBase`, a muzzle sprite is called `i`, and a drag position is called `eventData`. These names are wanted to match their meaning, so readers stop misreading the types and roles.

In PierceBullet, the `Init` override takes `vector2` as a `Vector3`, which is the spawn position. It also takes `buffMonsterBase` as a `Func<BuffMonsterBase>`, which creates the buff. Both names mislead: one suggests a 2D vector and the other suggests a buff instance rather than a factory. I rename them `pos` and `createBuff` and pass them through to `base.Init` unchanged. Clearing `attackeds` after the base call stays as it is.

The rename has to be consistent across the `Init` override chain. GeneralBullet, ReflectBullet, ZeroReflectBullet, InsertBullet and JiGuangBullet all get the same names. BulletBase probably needs the same treatment too; I still need to check it. JiGuangBullet also uses the position in `Physics2D.CircleCastAll`, so that use has to change along with the name. The same clean-up covers `BulletSet(i, …)`, which becomes `muzzle`, and the drag handlers' `eventData`, which becomes `position`. The misspelled `Getnfo` in WayEditor becomes `GetInfo`, so every caller of it must change as well. Behaviour stays the same, so the build compiling and existing play still working is the check.